ToJson on a DynamicList writes member names and values into the JSON text exactly as they are. So a value holding a double quote, a backslash or a newline yields output that is not valid JSON. Such characters should be escaped so the result still parses and round-trips.

Right now ToJson puts each pair.Key and each non-byte pair.Value straight into the output through AppendFormat inside quotes. A value like a"b\c followed by a newline closes the string early and injects raw control characters. The fix is a small Escape helper that formats the object the same way AppendFormat would, via string.Format("{0}"), so null still becomes an empty string. It prefixes quote and backslash with a backslash and writes anything below a space as \u followed by four lowercase hex digits. I apply it to keys in both branches and to non-byte values. FormatBytes output only holds hex, so it needs nothing.

The member-closing regex also bothers me. It only turns the trailing comma into a brace, so a row with no members never gets its opening brace closed. Stripping any trailing comma and then always appending "}," covers that case.

The test should pin the exact escaped text for Id 3, with name a\"b\\c\u000ad and empty Pic and Note for nulls. The existing cases should still pass.